In level3, the locals holding the four passcode boxes are named hint1 to hint4, but they hold the player's typed entries, not hints. Other levels name the same values differently. Give them consistent, accurate names across levels so readers don't confuse them with the hint system.

In level3, the else branch reads input_1 through input_4 into locals called hint1 to hint4. It joins them into Passcode_value and passes that to int.Parse, comparing the result with 2143. The name "hint" suggests these values come from the hint mechanism, but they are the player's entries. Most of the sibling levels use a, b, t, x, ad and similar names for the same thing, while level29 also uses hint1 to hint6. I'm renaming the locals to field_1 through field_4, the pattern I'm applying to level4, level26, level28, level29, level39, level43 and level45.

This is a pure rename, so the behaviour must stay identical. The concatenation order is unchanged, int.Parse still throws on non-digit input, and leading zeros still drop. Passcode_value keeps its name here, even though several other levels now call the joined string password. I'm leaving the existing comment as it is. A test should confirm that "2143" still passes and that "0213" and non-numeric input behave exactly as before.